A chef's thrown chicken misses enemies when it lands on a child collider, such as a magnet enemy's trigger or a part of the chef's own body. In that case the buff is not applied, or the chicken treats the chef as a target. It should find the enemy that owns the collider and still ignore every chef.

Right now cheken's OnTriggerExit and OnTriggerEnter check for the chef with other.GetComponent<ChefEnemy>(), which only looks at the collider's own GameObject. An arm or other child collider on the chef therefore doesn't count as the chef. When the chicken overlaps that part, the exit handler makes the sphere solid too early, and the enter handler can treat the chef as a buff target. OnTriggerEnter already passes its EnemyBase test through GetComponentInParent, but it then fetches the enemy with GetComponent<EnemyBase>(). On a child collider like the magnet enemy's "Magnet" trigger, that returns null, so the later buff or heal call fails instead of reaching the enemy.

The fix is to use GetComponentInParent for all three lookups, for both the chef check and the enemy fetch. That keeps them consistent and also still matches components on the collider's own object. A test should invoke OnTriggerEnter with a child collider added to a chef and check that the chef's health is unchanged. It should then invoke it with a magnet's child trigger and check that the magnet is healed.